The calibration bridge for instrument faces no longer builds. The shared connection-state and instrument-face enums were renamed: the "not connected" state is now called Disconnected, and the faces are now Face1 and Face2. This file still uses the old names ConnectionState.NotConnected, InstrumentFace.Face_1 and InstrumentFace.Face_2. It needs to compile against the renamed members and keep behaving exactly as before. A sensor with no connection must still be rejected with NotConnectedException, and the two faces must still map to IF_Face1 and IF_Face2. Its doc comment should use the current face names.

Right now every entry point of this face proxy casts the sensor to SensorBase and compares its ConnectionState with Brimeto.Ssi.Connection.ConnectionState.NotConnected. If they match, it throws NotConnectedException. That happens in the constructor before the proxy is built, in ListSupportedInstrumentFaces, and in the two accessors that take _lock. The InstrumentFaceMap table adds InstrumentFace.Face_1 and Face_2 against IF_Face1 and IF_Face2. After the enum renames, none of those member names exist anymore, so the file fails to compile. No logic is wrong; the names just point at members that are gone.

The fix is a straight rename: NotConnected becomes Disconnected, and Face_1 and Face_2 become Face1 and Face2. The doc comment on the map is updated to match. I keep the checks as equality against the disconnected value and do not change them to "not equal to Connected", the way the other bridge features test their state. Changing the form would change behaviour for any intermediate states, such as a connection still being set up, and that is not what this task is about. I also keep the fully qualified Brimeto.Ssi.Connection prefix, which the other feature files are also moving to. The proxy side, IF_Face1 and IF_Face2, is unchanged. The map still covers only two faces, so any other native value still has no key to map back to.

I still need to check whether the renamed enums are used anywhere else in this project. A test should do three things. It should confirm that building the proxy with a disconnected sensor throws NotConnectedException. It should confirm that each public method throws the same way after a disconnect. And it should confirm that the map round-trips Face1 to IF_Face1 and Face2 to IF_Face2 in both directions.